When a user switches to a client account that has no watchlists, the watchlist list keeps the previous account's watchlists. The new default watchlist is also not kept under the id the server assigns to it. Separately, a failed watchlist save still replaces the cached entry and announces a change. The list should show only the new default watchlist under its server id, and a save should affect the cache only once the server accepts it.

Today Save replaces the cached entry with the same id before it calls SaveWatchlist. It then chains NotifyWatchlistChanged with ContinueWith, which also runs when the task faults. A rejected save therefore leaves the cache changed and still publishes the event. On reload, the empty-data branch calls CreateEmptyWatchList without clearing Storage first, so the old account's watchlists stay. CreateEmptyWatchList goes through Save, which caches the watchlist with no id and never picks up the WatchlistId the server returns. Add probably does that, so CreateEmptyWatchList should call Add instead.

For Save, I keep ValidateName running synchronously and move the rest into an async helper. It awaits the server call first, then swaps the cache entry and notifies. A throw then skips both. The null-id case still works, because Remove(null) does nothing and the watchlist is simply added. In the empty branch I call Clear() before creating the default. That branch depends on CreateEmptyWatchList publishing the change event, so I need to check that Add notifies. A test should log in with an account holding one watchlist, then switch to an account with none. The server returns id 77 on save. The test should assert a single watchlist with id 77 and the localized name, and exactly one save carrying that description.